The checklist compliance update refers to status names that the shared compliance status enum does not define, so the app does not build. Once it builds, a checklist with a failed answer should be recorded as noncompliant and a fully answered one as compliant. The stored text must match what the entities and models read back.

When answers change, this view model sets `SelectedChecklist.ComplianceStatus` from the question set. Any question with `IsCompliant` false gives `ComplianceStatus.InCompliance`. Otherwise, if no required question is unanswered, it gives `ComplianceStatus.Complete`. Otherwise the status is left as it is. The enum only has `Compliant` = 1 and `NotCompliant` = 2, so neither name resolves. `InCompliance` is also the opposite of what that branch means. Other readers have the same kind of mismatch: one compares against `Complaint`, another against `Pass`. I'm settling on `Compliant` and `Noncompliant` and renaming `NotCompliant` to match. The checklist readers test for an exact, case-sensitive `Compliant` string, so the writer must store exactly `ComplianceStatus.Compliant.ToString()`.

I'm keeping the branch structure and the "leave unchanged while a required question is open" rule, and I'm updating the comment to match. Anything else that still uses the old member names, or the other enum names such as `PhotoProcessingType` and `AppearanceType` for question types, needs a sweep. Tests should cover three cases. One noncompliant answer stores "Noncompliant". All required questions answered with no failures stores "Compliant". An open required question leaves the previous status in place.